In XianYuMainPanel, the four blocks that set the tab labels for single recharge, single consume, total recharge and total consume each name the looked-up Tab_RechargeAndConsumeReward row `data1`. It sits next to a `data` variable that holds a different row, so anyone reading has to stop and work out which is which. I want the local in these four blocks to say what it holds, the reward row whose name labels the tab. Behaviour must stay exactly as it is. This is readability cleanup that goes with similar renames elsewhere in the UI code.

Each of the four tag-label blocks works the same way. A `data` row is looked up earlier in the block and checked for null. Its `RewardMD` is cast to `EMissionDataId` and passed to `GetMissionDataById`, which gives back an index. That index is used to fetch a row from `DataInstance<Tab_RechargeAndConsumeReward>`, and the result goes into a local called `data1`. If `data1` is not null, its `NameStrId` is wrapped as `"#{" + id + "}"` and resolved through `StrDictionary.GetClientDictionaryString`. The resulting text goes to two labels under the tag, "InactiveBtn/InactiveTxt" and "ActivityBtn/InactiveTxt". The tags are `m_OneRechargeTag`, `m_OneConsumeTag`, `m_TotalRechargeTag` and `m_TotalConsumeTag`.

Nothing is broken here. The trouble is `data1`, which only says "the second data thing" right beside `data`. The comment in the first block already calls it the reward row whose name labels this tab. So I will name it `rewardData`, which matches that comment and how the row is used. The same kind of rename is being done elsewhere: `trans2` becomes `child` in the emotion panel, and `nSelfMenPai1` becomes `nSelfMenPai` in the shop. I will keep this one in the same spirit.

I also thought about the larger cleanup the code invites. The four blocks are nearly identical and differ only in which tag transform they write to. A helper that takes the tag and the `data` row would remove the duplication. I could also compute the dictionary string once and write it to both labels. I am choosing not to do either now. The point of this pass is a change that is plainly behaviour-neutral and easy to review, so I keep the rename apart from any restructuring. Merging the blocks would also mean checking how each `data` is fetched further up, and that belongs in its own change. A short, descriptive local name is also better than reusing `data`. Shadowing an enclosing local is not even allowed in C#, and reusing the name would lose the row needed for `RewardMD`.

For edge cases, each rename is scoped to its own `if (data != null)` block, so the four declarations do not collide. The null check on the reward row stays as it is. When the index does not map to a row, the labels keep their prefab text, just as the comment says. Both label paths still end in "InactiveTxt", and I am not touching that, even though the "ActivityBtn" path looks odd. Any mention of `data1` has to be replaced inside each block, in the declaration, the null check and both `NameStrId` reads. I should confirm nothing else in these methods refers to `data1` by name. Nothing outside a local scope can, but I will still search the file so I don't leave a stray reference that fails to compile.

Nothing else has to change with this. The table type, the string-id format and the UI paths all stay the same. Since the name is local, no other file depends on it.

Testing comes down to proving nothing changed. The project must compile. For each of the four tags, a valid reward index should still put the same localized name on both labels as before. A missing reward row should still leave the prefab text in place. A quick manual check in the panel with each activity type active would cover it. I don't expect a unit test for a pure rename, though the compile is the real guard.